After a saved file is loaded, RefreshBlackLine may have no stored colours to write back at the line positions, or only stale ones. The list it reads can end up shorter than the line list or out of date. Loading should capture the current colour under each line position so a later refresh restores the right pixels.

RefreshBlackLine gets the paint plane's texture and writes back, at each position in BlackLineList, the colour stored at the same index in colorsForRefreshLines. Its doc comment requires that list to be at least as long as BlackLineList. Save calls loaded_data.SaveInLIst and then only logs. Because it fills nothing, the colours list can probably be empty or hold entries from earlier lines after a load, so indexing it per line position can fail or restore wrong colours.

I'll have Save read the texture's pixels once with GetPixels32, clear colorsForRefreshLines, and add the pixel at (int)pos.x + (int)pos.y * imageSize for every position in BlackLineList. The two lists then match one-to-one, and the refresh comment can just say that Save fills the colours. Reading the whole array once is cheaper than calling GetPixel per point. What still needs a look is whether BlackLineList is fully populated before Save runs, and whether imageSize equals the texture width. A test should load a file, call RefreshBlackLine, and check that each line pixel keeps its colour from before the refresh.